On a lead approval task, each yes/no question shows NA preselected. If the approver leaves it at NA and taps Approve, the question is not counted as answered, so validation goes wrong. A preselected NA should count as a real answer, so approval moves straight on to the mandatory document check.

When the question grid is built, each yes/no picker gets the "Yes,No,NA" items and SelectedIndex = 2. The item's UserAnswer, though, is only written by the SelectedIndexChanged handler, which is attached after the index is set. An untouched NA therefore leaves UserAnswer empty. I could attach the handler first, but it probably does more than store the answer. Instead I will set item.UserAnswer = "3" right where the default index is applied. I still need to confirm that "3" is the value the handler stores for NA. While I am in this code I will stop adding the same grid to stkSubLayout twice. I will also clear item.UploadFile when the user confirms removing a document, so the mandatory check sees that the file is gone.

In the existing test, the task has a mandatory document type. Before the picker is touched, the test should tap Approve and expect the "Please upload documents" alert. That proves the default NA counts as an answer. It should then dismiss the alert and continue with the current steps: pick Yes, tap Approve again and expect the same message.